Direct printing of a bill reports success even when the print fails, because the failure is silently swallowed. The failure should be shown to the user as a warning and reported as false, so callers don't record a print that never happened.

Right now the print overload wraps the call to xrReport.Print in an empty catch. Any exception is discarded, and the method returns true whether or not anything was printed. The comment above it even says so. Callers like Bill.DirectPrint therefore can't tell a failure apart from a success. I want the catch to take the exception, show its message through MsgBoxHelper.ShowWarning, and return false. I'd rather not rethrow, because then every caller of the print path would need its own handling. I'll also move Watermark.ShowBehind so it's set before printing. After the print it had no effect on the output, and it shouldn't be skipped on the failure path.

For the test I need a print that fails reliably. Once the default printer is configured, I delete the Page file and create a directory at that path, so writing the page throws. The test should pin down three things: exactly one modal warning appears, and answering it with Yes closes it; DirectPrint returns false; and after the directory is removed in a finally, a normal print succeeds again and records as before.